When a polygon is edited or split in the 2D graphics editing plug-in, its values are copied back from the world-coordinate results through a cast to the general interface. This is probably redundant noise. Tidy these call sites so they pass the polygons directly, without changing how copying behaves.

After the edit, the code converts each resulting polygon from `newPols` into a `Poly3` with `m_ViewMan.ViewManCtoWC`. It then calls `Polygon.CopyValuesFrom((IGeo3D)...)`. This happens for the first polygon, which replaces the original `bPoly` between `ViewManRemove` and `ViewManInsert`. It also happens for each extra polygon, which goes into a clone inserted with `UndoMode.CreateItem`. `Poly3` is probably an `IGeo3D`, so the cast adds nothing when the compiler can convert implicitly. Dropping it reads more cleanly.

One thing needs a look before I drop the cast. If `CopyValuesFrom` has an overload that takes `Poly3`, or any type closer to `Poly3` than `IGeo3D`, the call would bind to it and the copy could behave differently. So I'll check the overloads on the `Polygon` type. If only the `IGeo3D` version exists, both call sites keep doing exactly what they do now. A test should confirm that a split polygon and its clones still get identical vertex values, and that undo still restores the original.